Money is being lost. After any call to AddMoney, further additions within the next second are silently dropped. Two sales half a second apart credit only the first, and even a zero-value add starts the block. Every addition should always be credited to the player's balance.

Right now AddMoney returns early whenever _isAddMoneyBlocked is set. After crediting, it sets the flag and schedules UnblockAddMoney with Invoke one second later. Any add in that window is discarded, not queued. A value of 0 also arms the block, so a zero-value call can cause a real payment right after it to vanish. That is the bug. The throttle works on the balance itself, but its only visible purpose would be limiting how often the display refreshes, and it does that by throwing away income.

I'll remove the flag, the scheduled unblock and UnblockAddMoney entirely. Queuing or summing adds across the window would just preserve a delay nobody needs. The OnMoneyChanged event should keep firing on every add, and _digitsVisual.Show should still be called only for non-zero values. Callers that relied on the throttle to suppress repeated adds probably deserve a look. A test should make two AddMoney calls in quick succession and assert that CurrentMoney reflects both. It should also check that a zero add followed by a positive add credits the positive one.